The quiz's question buttons are not being reset correctly. After answering question 1 or 2 and pressing Return, the question 3 button's animation gets reset instead of the one just answered. Nothing in the game ever marks a question as ready to move on, so the Continue button never appears. The per-question activation handlers also need to be wireable as button click events in the editor. Each question should reset its own button, and Continue should appear after all three are answered.

Right now, in QuestionControls.Update, the q1 and q2 branches set q1 or q2 back to interactable but fire the "Normal" trigger on q3's Animator. That is a copy-paste slip, and each branch should trigger its own question's animator. The bigger gap is readyToSwitch. Its doc comment says it is set elsewhere, but QuizQuestion.ShowAnswer only activates the answer object, so in play the Return press never counts. The existing test hides this by writing QuestionControls.readyToSwitch = true by hand. I'll have ShowAnswer set the static flag, since revealing the answer is exactly the moment a switch becomes allowed, and update the comment to name it. Q1Active, Q2Active and Q3Active are static. The editor's button OnClick list probably can't target static methods, so I'll make them instance methods. The flags they touch stay static, so clearing still affects every instance.

The test needs reshaping. Calls go through the controls instance, and quiz.ShowAnswer() runs inside each loop pass instead of the manual flag write, checking that the answer is shown each time. Every question object should carry both an Animator and a Button. The test should also pin down that each of q1, q2 and q3 received exactly one "Normal" trigger, which would catch any misrouted trigger. answersCompleted still counts every qualifying press, even a repeat of the same question, so the loop must visit each question once.